The front desk reports and lane panels no longer build because they expect lane event kinds for tournament play and Veritas open play, and the lane event type has neither. Those events should be recognised, and existing stored event values must keep their meaning. Pricing code also needs a way to name four hourly price timeslots.

`LaneEvent` currently runs from `NONE` through `Restore`. The report models and lane panels are moving from older names such as `Unknown`, `Close`, `Extended`, `Bowling` and `League` to the members that exist now. But they still check `LaneEvent.Tournament` and `LaneEvent.open_veritas`, and neither is declared. The lane activity filter compares `(int)a.Event == (int)laneEvent`, so stored activity rows depend on each member's position. Renaming or reordering existing members would silently change what old records mean. Instead I append `Tournament` and `open_veritas` after `Restore`, which leaves every existing value where it is. The lowercase `open_veritas` clashes with the other member names, but the callers spell it that way, so I keep it.

Next to it I add a small enum for the four hourly price timeslot rows for the pricing code. Its callers still need a look. A test should pin `NONE` at 0 and `Restore` at 10, with the two new members after them. It should also check that the report view properties give the expected limit and bowler text for `Tournament` and `open_veritas` rows.